Anyone who calls ExtractParametersFromElements or ExtractCommonParametersFromElements has to pass the cloud flag every time, even though most callers just want ordinary local values. Callers that only give the element list and the type-parameter choice should still work, and they should get the non-cloud behaviour.

Both extraction methods take a required boolean (forCloud and forcloud). Each one writes it into the static _valuesForCloud, and every ParameterInfo built afterwards reads that flag in its constructor. So the flag stays set for later calls until another extraction changes it. Callers that don't care about cloud formatting still have to spell out false, and a caller written against the two-argument form won't compile. The simplest fix is to give the parameter a default of false on both methods. That keeps the parameter names and positions, so existing three-argument call sites are untouched. Adding overloads would double the surface for no benefit.

One edge case comes from the static flag. With the default, a two-argument call still writes false into _valuesForCloud and resets any earlier cloud setting. That matches passing false explicitly. I'll still check callers that depend on the flag persisting between calls. A test should show that a two-argument call yields the same results as passing false, and that a preceding cloud call doesn't carry over into it.